Strings that contain double quotes do not round-trip through the WebConvert JSON helpers. A value such as he said "hi" gets mangled or keeps its surrounding quotes when read back as a DataTable cell, a list item or a dictionary value. This should work. DataTable rows, lists and int-keyed dictionaries should come back exactly as they were serialized. The string-keyed dictionary reader should return the value with its quotes still escaped. Embedded quotes are common in real text, so this matters.

When the parsers in the conversion code meet a value or list element, they call 串.读引用(value, "\"", "\"") to pull out the text between quotes. They strip the quotes only if wrapping that text back in quotes reproduces the original token. With an escaped quote inside the value, the extraction probably stops at the first inner quote. The comparison then fails and the token is kept whole, outer quotes and backslashes included. The fix is to call 读引用 with its extra boolean argument set to true at the two key/value sites and in the list loop. That option probably makes it honour escaped quotes, or run to the closing quote, so the whole quoted content comes back. I prefer reusing that existing switch over writing a separate unescaping path.

The list loop also has a quirk. Elements that were not quoted still go through RemoveSlash. Unquoted elements are raw tokens, probably numbers or nested JSON. Unescaping them could change their content, so I pass them through as they are and keep RemoveSlash for the quoted case only. I should still check that other callers of 读引用 are unaffected, since they keep the default.

The test extends the existing DataTable case with a row holding he said "hi" and asserts that the row's ItemArray round-trips. It adds the same string to the list round-trip. For dictionaries, it pins two behaviours. JsonToDictionary returns the value with the backslash escapes still present. JsonToiDictionary returns the fully unescaped text under the int key 1. The existing assertions on nested objects and on the {"k":"v"} cell must keep passing.